Several names in the service class mislead readers. The static background worker called a "timer" is not a timer at all: it runs the work that creates the service host and opens the named pipe endpoint, and its DoWork handler carries the same timer wording. The local list of failed DLL integrity checks uses snake_case, unlike the rest of the code, and the pipe binding variable is a cryptic abbreviation. I want these named for what they actually are, following the project's usual camelCase style, so the startup path is easier to follow. Runtime behaviour must not change.

In OnStart, the service runs IntegrityCheckForUsedDlls.DllIntegrityCheck and puts the result in a local called unsafe_dlls. If that list has entries, it logs each one and throws a FileLoadException. Later it starts the data store workers and then hooks StartTimerDoWork onto the static startTimer BackgroundWorker and calls RunWorkerAsync. The handler does not schedule anything. It builds a ServiceHost for productDataService and adds an ISutService endpoint over a NetNamedPipeBinding with transport security, held in a local called pipeB. So the "timer" wording is simply wrong, and it sends anyone reading the startup path looking for a schedule that does not exist.

I'm making this a rename only. The worker becomes pipeHostWorker and its handler becomes PipeHostWorkerDoWork, because hosting the pipe is what it does. The local unsafe_dlls becomes unsafeDlls, and pipeB becomes pipeBinding. I thought about swapping the BackgroundWorker for a Task, or pulling the host setup into its own method. Either would change threading or structure, though, and that is more than a naming cleanup should carry. The field stays static and readonly, the handler keeps its signature, and the order of subscribing and RunWorkerAsync does not change.

The field and the handler are both private, so every reference should sit in this class. Still, I'll search the whole project for startTimer and StartTimerDoWork in case anything reaches them by name through reflection, logging or a partial declaration. The summary comment on the field still describes what happens when OnStart runs twice. It reads correctly with the new name, so I'm leaving its wording alone. The comment on the handler already talks about the WCF pipe, which matches the new name better than the old one did. The StringTable messages are not affected.

Since behaviour should be identical, a test should confirm that the service still builds and that starting it through StartWithoutArguments still opens the ISutService endpoint on sutPipeAddress. It should also confirm that a failed DLL integrity check still throws FileLoadException after logging each offending DLL.